Two inputs are mishandled. An answer whose "v" field is 9223372036854775808 should be reported as version unknown with the normal version message, not fail some other way. A chosen V2pn location that is only spaces and quotes, such as ` "" `, should be treated as no choice and fall back to the program's own folder.

The integer reader accepts a double when it lies between long.MinValue and long.MaxValue inclusive and has no fraction, then does a checked cast. long.MaxValue as a double rounds up to 2^63, so 9223372036854775808 passes the upper bound and the checked cast overflows instead of returning null. The lower bound is fine because -2^63 is exact, so I only make the upper bound strict. The value then falls through to the string check, which fails for a number, and the caller gets null, which should end in the "version unknown" refusal. A ChannelTests case with that exact "v" should pin the message.

ResolveFolder only checks that `chosen` is non-empty. It later strips surrounding spaces and quotes, so ` "" ` probably ends up as an empty path rather than falling back. I add the same trimmed-emptiness test to the guard so that input takes the `selfFolder` path, and a test asserts it returns the given folder.